KMZ region maps load no shapes from the zipped KML. The KML entry is copied into an in-memory buffer, but the adapter then reads from that buffer with nothing to read. KMZ regions should show their shapes just as plain KML files do.

Right now the KMZ branch opens the KML zip entry and copies it into memoryStream2 with stream.CopyTo. It then hands memoryStream2 to a new KmlFileDataAdapter through LoadFromStream. CopyTo leaves the memory stream's position at the end of the data. So when the adapter reads, it starts at the end, probably gets an empty document and raises ShapesLoaded with no shapes. The copy itself is right: the comment explains the adapter needs a buffer that does not depend on the zip entry stream, which is disposed when the block ends. The missing step is rewinding the buffer. Setting Position to 0 after the copy and before LoadFromStream fixes it. That is the smallest change, and it keeps the ownership reasoning behind the copy intact.

The same pattern appears in another file, where lcKmlStream is copied into lcMs2. That copy needs the same rewind, so I am changing both places together. A test should load a small KMZ archive through this path and check that OnDataAdapterShapesLoaded receives a non-empty shape set. It should also cover the case where the zip entry stream has already been disposed when the shapes arrive.